When a write completes and the user presses Finish, the app should return to the same wizard it started from, already back at the image-version step, not to some other wizard. The wizard should go back to its first step as soon as its last step finishes, so it is ready for the next drive and keeps what it already loaded. This matters for flashing several drives in a row: the user should not face a fresh start each time. Tests should check that the wizard shown after Finish is the same instance and that it is at its first step.

Today the write test only checks what the app shows after Finish: it takes app.CurrentPageViewModel, asserts it is a WizardViewModel, and checks that its CurrentStep is ImageVersion. That check passes just as well if Finish builds a brand-new wizard, so it says nothing about whether the original wizard was reused or reset. The rig's StartWrite already holds the wizard in a local variable while it drives it to the drive step and runs NextStepCommand. But it returns only the app and the write view model, so no test can see that wizard afterwards.

I want the wizard to reset itself to ImageVersion when its last step completes and Finish to show that same object again. Creating a new wizard on Finish would probably throw away the loaded package list and drive scan, and likely force a reload. Resetting the existing one keeps that work. So StartWrite has to return the wizard as a third tuple element. Every caller that deconstructs its result then needs updating: Install in the write tests, and the cancel and download-error tests, which simply discard the new element. Install passes the wizard through so the happy-path test can use it.

The test should pin down two moments. First, once the write has finished but before FinishCommand runs, the wizard's CurrentStep is already ImageVersion, which shows the reset happens when the last step finishes and not only on Finish. Second, after FinishCommand, app.CurrentPageViewModel is the very same instance (Assert.Same) and is still at ImageVersion. The not-enough-space error test only needs its deconstruction adjusted. I won't assert anything about the wizard's step on the error path here.